In the image viewer, setting the ShowPopupMenu flag or the property behind PrintEndorsementVisibility throws if nothing has subscribed to PropertyChanged yet, for example during early setup or in a test with no binding. These setters should work whether or not anyone is listening.

Two setters in this ImageViewer class call PropertyChanged directly after storing their value. The first is the ShowPopupMenu path, which clears _showpopupmenu to hide popups in the search window. The second stores _recordWindow and raises "PrintEndorsementVisibility". When no handler is attached, the event field is null, so the call throws a NullReferenceException. The existing comments even note that these setters need a subscriber. Anything that sets these values before a view binds, such as construction or a unit test, crashes.

I'll use the null-conditional invoke, PropertyChanged?.Invoke, in both places. It reads the delegate once, so a handler detaching mid-call can't cause a null race, the way a separate null check followed by a call could. The comments will then say the event is raised only when a handler is attached. Other raises of PropertyChanged in this file probably deserve the same look. Tests should set both properties on a fresh instance with no subscriber and expect no exception, and with a subscriber they should still see the expected property names.